The control-data tests switch Ski370 control on and off by setting `bSDControl` by hand. That skips the way a real site decides it. The tests should instead start from the company option SCDCompany, and they should show that restarting without that option turns control off.

Today the ControlDataTests constructor sets SD.GGSDC.bSDControl = True after building the site. Later, the test flips it to False to check that Found() drops to 0 and that TestErrorFindControlData fails. This bypasses Init, which loads the gate-system driver from the company options, so the tests never exercise that path. With the Site helper now resetting the loaded driver and a Data.CompanyOption helper available, I can give the site the SCDCompany option in the constructor and let Init turn control on.

To turn it off, I delete from CompanyOption, clear GGlobal.InitOk and call Init again, asserting that it succeeds. This is a real restart rather than a flag poke, so it checks that losing the option actually disables control. The assertions afterwards stay the same: Found() returns 0 and the lookup for SKI1 fails. I should probably check whether other tests still set bSDControl directly.